Exporting a session or running an agent command through the generic launcher can hang or crash. A CLI that writes a lot to standard error while its standard output is still being read can stall both sides. A missing command, or an output file that cannot be written, throws out of the export and is never logged. The export should always finish, log the failure, and report false instead of hanging or throwing. The other agent launchers need the same behaviour.

In GenericAgentLauncher the export path calls Process.Start before the try, then awaits StandardOutput.ReadToEndAsync fully before it starts reading StandardError. If the child fills the stderr pipe buffer while we are still waiting for stdout to close, the child blocks on its write and we block on our read, so neither side moves. The command path has the same ordering even though it throws stdout away. The fix is to start the stdout read as a task, await the stderr read, then await the stdout task. That keeps both pipes drained at the same time without adding threads or OutputDataReceived handlers, and the code stays close to its present shape. WaitForExitAsync and the exit-code checks stay where they are.

I move Process.Start inside the try, with the Process declared nullable beforehand, and add a catch that logs through LogCommand with -1 and the exception message and then returns false. That covers Start throwing when the command does not exist and File.WriteAllTextAsync failing on a bad outputPath. The null-process branch is left as it is. The finally still has to cope with a null p, which needs a look. OpenCodeService, CopilotLauncher and the Claude and Codex services need the same read ordering, and their command export calls need a similar catch. Tests should cover a child that writes a large amount to stderr, which must complete, a nonexistent command, which must return false and log, and an unwritable output path, which must return false.